Users with write access to a project are treated as read-only in several places. In this window the data-changing tools are hidden and disabled, and dragging entities in gets no drag image and is refused. The same problem shows up elsewhere in the shell and persistence code: settings are not saved, editors are read-only, and grids block editing. Each permission check tests for a different name of the "can edit" level. The fix should make every place agree on the one resolved permission that grants write access. Anyone who holds it should be able to edit, and everyone else should stay read-only.

In this window, editor status is decided in five places by comparing Project.DesktopProjectConfiguration.Permissions.PermissionResolved with ProjectPermissionResolved.Editor. The toolbar setup uses it to hide editing tools, and UpdateToolbars uses it to keep them disabled because a shortcut could still reach them. The drag-over handler and the drop handler use it to decide whether a drop is allowed. The drag-enter handler uses the negated form (!=) to skip the shell drag image. Other files test the same property against Write, Full, Edit, FullAccess, Active and UserHasWritePermission. Probably only one of these names is the value the resolver actually produces for a writable project, so most checks never match. The writable level I want every check to use is ReadWrite.

I could add a helper such as an IsEditor property on the permissions object. But the checks are spread across shell and persistence code and each is a single expression, so I'll keep the comparisons where they are and point all of them at ReadWrite. That keeps the change mechanical and easy to review. The one spot that needs care is the drag-enter early return. It must stay a != test, so that only non-ReadWrite users skip the drag image. If I flipped it by mistake, drag feedback would be inverted. Code that uses null-conditional access elsewhere keeps its behaviour that a null chain counts as not writable. The comments in this file say "non-editors", which still reads correctly. One comment elsewhere still says "other than Editor" and probably needs a look. I also need to search the rest of the project for any remaining comparisons against the old member names, and check whether ReadWrite is the only value that should grant write access.

A test should set the resolved permission to ReadWrite and confirm three things: the editing tools are visible and enabled, drag-over and drop accept entities, and the drag image appears. With any other resolved value, the tools should be hidden and drops refused.